The dragon phantom purchase popup always shows the offer's own translated name and description. Callers that open it from a particular context cannot show their own heading or explanatory text. Let callers supply a title and description. The offer's defaults should still apply when nothing is given.

Right now the popup's setup takes the IapSpecialInfo from its Parameter. If that info is null it returns early. Otherwise it sets titleLabel and descriptionLabel from Utils.XLAT of info.name and info.description, then fills the count and the formatted price from PaymentManager. No caller can change the text, so any entry point that wants different wording would need its own popup.

I'll add optional title and description strings to Parameter. The labels will use them when they are non-null and fall back to the translated offer fields otherwise. I'm choosing null-coalescing so an explicit empty string still overrides, and existing callers keep today's behaviour unchanged. The null-info early return stays, so overrides only matter when an offer exists. The count and price stay as they are. A test should cover three things: the defaults appear with no overrides, each override replaces only its own label, and the price and count labels are untouched. Callers that want custom text probably still need to pass it, and that needs a look.